The test fixtures each build their own hand-written city database schema, so column types and table sets differ from fixture to fixture and from what the install CD actually ships. In particular, the RsnView environment (ViewEnv) reads a p011-only city.sql that only it uses. Every test that needs a city database should instead start from the one shipped city schema, with only its own rows layered on top. That keeps the programs under test running against the real table layout, including text-typed rate columns and the fixed tables the CD includes.

Today ViewEnv builds the 13101 city database by running the contents of tests/p011/city.sql against City. That file defines its own tables and rows, separate from whatever the other fixtures invent. The p009 RsnEnv had its own CitySchema constant. The p001 test had a cut-down Mdb with DOUBLE rate columns and SMALLINT district codes, and another fixture had its own minimal City. Each of these drifts from the shipped layout differently, so a test can pass against a schema RsnView never meets.

The shared source is tests/city.sql, the schema and fixed rows as the install CD holds it, exposed once as RsnEnv.CitySchema in the p009 fixture. The other fixtures already reference Tests.p009.RsnEnv.CitySchema, so I follow that here instead of reading the file a second time. Building ViewEnv's schema directly from tests/city.sql would work too, but it would duplicate the path logic. Because the schema now comes from elsewhere, ViewEnv only appends its rows: one road in M_ROSEN (route 101, price 350000, a time-correction rate of '-1.5' and a corrected price of 344750), one standard lot H1 in M_HYOJN, one similar-area J1 in M_RUIJI tying them together, plus S_InvDay, S_SozokDay and an R_ZEIMUSYO tax-office row for 13101. The class summary needs updating to say the city database is tests/city.sql plus a route, a lot and an area.

I have to watch the column types. The shipped schema keeps 時点修正率1 and similar columns as VARCHAR, so rates go in quoted. 用途区分, 用途地域 and 地区区分 are VARCHAR(3), so '405' is quoted too. Every INSERT into M_ROSEN, M_HYOJN and M_RUIJI names its columns, because those tables carry more columns than I fill. The S_InvDay, S_SozokDay and R_ZEIMUSYO inserts are positional, so their arity must match the shipped definitions. That still needs a look against city.sql, especially R_ZEIMUSYO's four columns. Anything the CD file already inserts (for example R_SYUUSEIRITU rows) must not clash with my rows. The other fixture already narrows its R_SYUUSEIRITU query with WHERE CODE = '4' for that reason.

Once nothing reads tests/p011/city.sql, it can go. The p011 tests should still see the same edit city 13101. A quick check is that RsnView opens the city and lists route 101, lot H1 and area J1 with the values set here, and that the investigation dates read back as the 平成 strings inserted.